The error-details dialog still carries the old "Sila" product name (FrmSilaErrorDetails), while the rest of the application now uses the Velrato name, for example VelratoFailureDiagnostics. The KeyDown handlers in FrmAlamalyat for AmalyaNo, SickNo and EnterNo, and many other forms, still route their failures through the old Sila-named dialog. The dialog should go by the Velrato name everywhere. The Arabic messages, the source tags, the severity icons and the behaviour must stay as they are. One naming across the codebase matters because mixed names confuse maintainers and keep the retired name alive in shared UI components.

Each catch block in the three KeyDown handlers of FrmAlamalyat (AmalyaNo_KeyDown, SickNo_KeyDown, EnterNo_KeyDown) calls FrmSilaErrorDetails.ShowFailureWithSeverity. Each call passes the same Arabic customer message, the exception, a "FrmAlamalyat.<handler>" source tag, Me, ex.Message, MessageBoxIcon.Exclamation and an empty string. The problem is only the name. The dialog class is being renamed to FrmVelratoErrorDetails to match VelratoFailureDiagnostics, which FrmAdmissionBoard already uses, and VelratoNumberDisplayHooks, which replaces SilaNumberDisplayHooks. Once the class is renamed, every reference to the old name fails to compile. That is why each call site has to change in the same step.

I am doing a straight rename rather than keeping a FrmSilaErrorDetails alias or a forwarding wrapper. An alias would leave two names in circulation and work against the point of the change. A forwarding shim also makes it easy to forget to remove the old name later. The method names stay as they are, ShowFailureWithSeverity and ShowOpaqueFailure, since only the class name carries the brand. Every argument stays identical. That means the message text, the source tags, the icon choice and the empty trailing string. Callers that use Warning or Error icons elsewhere keep those icons too.

Outside this file, the same swap is needed in the save_qaid paths of FrmAlamalyat, in FrmHarakatKhedma, FrmHarakatAmalyat, FrmFinalTableFatora, FrmGarmetraAmalHaraka, FrmAdmissionBoard, FrmBackup and FrmFatora. It is also needed wherever else the old name appears. A project-wide search for "FrmSilaErrorDetails" should come back empty afterwards. User-facing strings that mention Sila, such as the export caption in FrmFatora and the BtnExportSila_Click tag, describe the export feature and probably stay as they are. To test, a clean build proves nothing references the old name. A smoke test should force an exception in one KeyDown handler and check that the dialog still appears with the same Arabic text and the Exclamation icon.